The protocol handler fails to compile. Where it parses 0x42 analog replies and 0x44 alarm replies, it builds the analog and alarm parsers with a named argument for the "reply is for a single device" flag. That name does not match the parameter the constructors declare. The handler should build again and keep treating a first PACKCOMMAND byte of 0xff as a single-device reply.

The handler builds PACKAnalog and PACKAlarms from _rpack.Bytes. It passes the single-device flag as `isSingleDevice: _rpack.PACKCOMMAND[0] == 0xff`, with adr and infoLen also passed by name. The compiler rejects this because the constructors probably name that parameter `_isFF`. The value itself is correct. Only the label is wrong. The same kind of mismatch turns up elsewhere in this round: named GenCommand arguments, the AlarmEnum member spelling, and the PACKCOMMAND field being redeclared in the HS_PACE classes. So I treat this as one call-site fix among several that get the project building.

I could rename the constructor parameter to isSingleDevice, which reads better. That would mean editing the parser classes and checking every other caller, so I relabel the two calls to `_isFF` instead. Passing the flag by position would also work, but keeping names lines it up with adr and infoLen and keeps the boolean readable. The 0xff comparison, the null checks on packs[0], and the failure logging stay as they are. After the change, the whole solution should compile. A test should check that a reply whose PACKCOMMAND[0] is 0xff parses as single-device, and that any other value does not.